Connection-handling code across the web app spells out the full System.Data.OleDb namespace every time it casts the session's "cnGlobal" connection. This makes the lines long and hard to read. The same behaviour should read with the short OleDb type names, consistently across the pages and the shared module.

Right now the module pulls HttpContext.Current.Session("cnGlobal") and casts it to System.Data.OleDb.OleDbConnection three separate times. It checks that the connection is not Nothing, then that its State is Closed, and reopens it only when gs_DataProvider upper-cases to "JET". Otherwise, per the comment, gp_cnGlobal(True) handles the missing connection. The login pages and the purchase order page repeat the same long form, and some of them use the partial Data.OleDb prefix instead. I only want to shorten the type names to OleDbConnection and OleDbException. Nothing should change at runtime.

I could also cache the cast in a local variable. I'm leaving that for now so this stays a pure naming cleanup. It also avoids touching the control flow around the Jet check.

What still needs a look is whether System.Data.OleDb is imported, either at project level or at the top of each touched file. Without that import, none of these short names will compile. I also need to check that no other type named OleDbConnection or OleDbException becomes ambiguous.

Tests should confirm three things. First, a closed Jet connection is still reopened. Second, a closed non-Jet connection is left closed. Third, when there is no session connection, the path still falls through to the else branch.